The Oozie Web API task code reads inconsistently. The offset field is spelled one way while every other field uses a different style, and local and parameter names such as "myNode", "myClient" and an underscore-prefixed parameter look like fields. One execute path carries a leftover result variable, an error message is needlessly converted to a string, and the web request timeouts use a bare -1 whose meaning is explained only by a comment. I want this tidied so the code is easier to read and review. Saved packages, property names and runtime behaviour must not change.

This is a readability pass, so my first constraint is that nothing observable moves. The private backing field for the Offset property is spelled _offSet, while its neighbours (_length, _filter, _bulk) use plain lowercase. The property Offset itself, and the "Offset" XML attribute written in SaveToXML and read in LoadFromXML, are the names that matter outside the class. I rename only the field to _offset. The property and the attribute string stay exactly as they are, so existing packages load unchanged. The same field exists in the properties class used by the editor, with its default of 1, and I rename it there too so the two classes match.

In SaveToXML the element being built is called myNode. That says nothing about what it is, so I call it taskElement. The comment about attribute names matching LoadFromXML still holds, because I leave every attribute name string alone, and the element is still appended as the document root. GetFilePathSource takes a parameter named _variable, which reads like a field. Naming it variable fixes that. The method still checks selectedVariable for null and casts the other argument's Value, and the existing doc comment about the InvalidCastException and the empty-string result stays accurate. In the download helper, myClient becomes client. It is still disposed by its using block and still sets the same Content-Type header.

Two small semantic-neutral simplifications follow. ex.Message is already a string, so calling ToString on it in the FireError call adds nothing. The second Execute-style method declares a DTSExecResult result that only the catch assigns before a trailing return result. Returning DTSExecResult.Failure directly from the catch and dropping both the local and the trailing return is clearer. Before I do that I need to confirm that every path through the try block already returns. If any branch falls through, removing the final return will not compile, and I would rather fix that explicitly than keep a dummy variable.

For the HTTP requests, ReadWriteTimeout and Timeout are set to -1 in two places, with a comment explaining that negative values mean no timeout. System.Threading.Timeout.Infinite is the named constant for that same -1, so using it says the intent in code. I shorten the comment to state the consequence that remains true: an unresponsive server blocks the task indefinitely. I am not changing the timeout policy here. That would be a behaviour change and deserves its own decision.

The editor side gets the same treatment, using descriptive names instead of var, pdc, attr and isOperation. I also drop DisplayName.ToString(), since DisplayName is already a string, and remove stale commented operation labels that just repeat the case labels beneath them. The DisplayName matching logic and the excluded names (PathPrefix, CRUDMethod, Action) stay as they are.

For verification, the most important test is a save/load round trip. Set Offset to a non-default value, call SaveToXML, call LoadFromXML on the result, and confirm Offset and the other attributes come back identical. Ideally I would also load XML from an earlier save to prove the attribute names did not drift. A check that Timeout.Infinite equals -1 pins the timeout equivalence. The failure path of the refactored method should still fire the error with ex.Message and return Failure.